Amounts written out in words are wrong for round numbers. A cash voucher for 1000 лв. should read "хиляда лева и нула ст.", but the Bulgarian wording leaves a dangling "и" after "хиляда" when nothing follows. Millions have the same problem, and an all-zero thousands group can still add a stray "хиляди". The English wording has a similar fault with empty groups. These words print on financial documents, so they must read correctly.

In the Bulgarian converter, the thousands case (case 1) and the millions case (case 2) build tmpStr by putting a scale word in front of whatever the lower groups already produced. In the else branch, the joining "и" is always added. For 1000, the lower group "000" produces an empty tmpStr, so the result is "хиляда и " followed by nothing. The millions branch does the same with "един милион и " and " милиона и ". Also, when the thousands group is all zeros, as in a million-plus amount, triSlovom returns an empty string, but " хиляди" is still added.

I want the fix to stay local to these branches instead of cleaning up the string afterwards. When tmpStr is empty, I drop the " и" and write just "хиляда", " хиляди", "един милион" or " милиона". In the thousands branches, I skip the group entirely when triSlovom gives an empty string. The English translateWholeNumber has the same kind of flaw. It adds `place` even when the left part translates to nothing, so I only add `place` when that translation is not empty. The leading-zero " and " handling stays as it is.

Edge cases to think through are 1000, 2000, 1,000,000, 1,000,005 and 1005. The case-1 branch that uses "хиляда " without "и" keeps its behaviour, apart from the new empty-group guard. I have not guarded the millions else branch the same way, so a zero millions group there probably still needs a look. A test should print a voucher for 1000 and check that the words read "хиляда лева и нула ст." with no error messages.